In GUIControlMgr, the loop that hides and shows attached UI controllers stores each controller in a local called "mano". The tooltip-enabling branch also uses "mano", there for a PlayerTooltipPage. The name says nothing about what the variable holds, and reusing it for two different types makes the code harder to follow. Rename these locals so each one describes its contents. Behaviour must not change.

Right now the hide/show loop walks mUIAttachList and calls GetComponent<GUIControllerBase>() on each entry. It keeps the result in "mano". On hide, it disables the controller and moves it to Vector3.one * 3000f if mbCamerIsVisible or enabled is set. On show, it enables the controller again. Further down, the PlayerTooltipPage branch casts obj and sets enabled = true on another local that is also named "mano". Why the name was chosen is unclear. It hides the fact that one variable is a generic GUIControllerBase and the other is a concrete tooltip page.

I'll rename the loop local to "controller" and the cast local to "playerTooltip". It's tempting to tidy further, for example by dropping the redundant GetComponent call on something that is already a GUIControllerBase, or by simplifying the "== true" comparisons. That would go beyond a rename, though, even if only slightly, and I want this to stay a pure rename. Both locals are scoped to their blocks, so nothing outside needs to change. A test only needs to confirm that hide still disables and parks controllers and that show re-enables them as before.